When a user opens device information and the target registered for the connected device's Dev value is not a containers target, the app fails with a bare InvalidCastException. Instead, the user should see a clear "device target not found" error dialog with details, not an unhandled crash.

Inside CreateCs2Service, the code hard-casts the result of loadedTargetRepo.GetByDevValue(connectedDescription.Dev) to ContainersDeviceTarget. Its own comment admits the cast throws InvalidCastException when the registered target is some other kind. The user gets a technical exception, nothing saying what is actually wrong. A ContainersDeviceTarget only comes from a device package, so a mismatch really means the package is missing. I'll switch to an "as" cast and throw ApplicationException with Properties.Resources.DeviceTargetNotFound. The same path covers the case where GetByDevValue hands back null, if it ever does, so I don't need a second branch. I'm assuming that resource string already exists and still need to check it.

Throwing alone isn't enough. OnInformationDevice is async void and awaits ShowDeviceInformation unguarded, so the error would escape. I'll wrap the await with WithAggregatedExceptions, catch AggregateException, and pass ex.Flatten().GetBaseException() to ShowErrorMessageWithDetails. A test should register a non-containers target for a Dev value and assert an ApplicationException carrying the DeviceTargetNotFound message.